Two things go wrong with text-to-speech. First, when the remote server already returns audio for a line, that audio is thrown away. Playback then goes to the phone's native player, which has no file for the line, so the character animates visemes but stays silent. Second, asking for speech without a callback stores a null callback. Invoking it later throws an exception. Server-supplied speech should play on the character and stop when asked. Requests made without a callback should be cached without any error.

Right now, on a phone cache miss where the remote fetch did return audio, the completion path copies `tts.Visemes` into the request and caches it. It never keeps `tts.Audio`. Later, `TTSRequest`'s play method starts the viseme blend and always calls `NativePlayRequest`, which plays the phone's own files. So a server-supplied line has no audio source at all. I want to store `tts.Audio` in the request's existing `speechClip` field. On play, if there is a clip and the character has an `AudioSource`, I assign the clip and play it there. Otherwise I fall back to `NativePlayRequest` as today.

To stop it, the request needs to remember which source it used, so I keep a private reference. `Stop` halts that source if one is set and still calls `StopPlaying`, so native playback stops as before. I could route the clip through the native layer, but that would mean writing it to disk first. The character's own source is simpler. A character without an audio component keeps the native path.

On the callback side, the first registration for a hash assigns `callBack` directly. A null stored there is then invoked and throws, and the existing comment even admits this. I'll only store a non-null callback on first registration. Chaining a null onto an existing delegate is harmless, so the else branch stays.

A test should request speech with a null callback, run a frame, and assert two things: the request is cached, and no exception is logged.